A prepared Wadam analysis writes an input file that holds only the additional-mass block. The control cards, the environment and wave cards, the tank density card and the closing IEND card are all missing. That leaves the input unusable by Wadam. The file should carry the full card sequence in the order the program expects.

Today the card builder appends only the AdditionalMassMatrix block, to both the full and the context output. The card classes for IWADAM, WADAMA1–3, HYDWAVE, HYDTDENS and IEND exist but are never called. Several of them, such as WADAMA2, HYDWAVE and IEND, return null, and the WadamAnalysis getters they rely on (GetFrequencySet, GetDirectionSet, GetFrequencyDomainCondition) also return null. I'm making those card classes build real card text through the shared Formatters.Card and wiring the getters to the environment and hydro model. In the builder I append the cards in order. IWADAM, WADAMA1, WADAMA2, WADAMA3 and HYDWAVE go in first, only to the full output. HYDTDENS and the additional mass follow in both outputs, since they are model cards. IEND closes the full output. I read analysis.DatabaseUnits once and pass it to the cards that convert units.

Some edge cases matter. HYDWAVE returns an empty string when there is no frequency set, so AppendCard has to tolerate empty text. WADAMA2 writes 0 for a missing water depth, meaning deep water. The test should pin the card order in the file, the fixed 8+4×16 field layout of each card, and the numeric fields for a known location, frequency set and direction set.